The ship-unlock and corporation-naming code in the client game state is harder to read than it needs to be. Ship classes are written with a long, repeated namespace prefix. The local holding the player's balance is named `bank`, which is easy to confuse with the `_bank` field. The prompt text builder is named `cmd`, though it builds a message. The space-collapsing loop has an empty body. The "too short" popup splices in a bare 3. I want this tidied so the code reads plainly, with no change to what players see, what is sent to the server, or the method signatures callers rely on.

Today `DoSwapShips`, `CanBuyShip` and `DoBuyShip` take their ship parameter as `Library.Entities.ShipClass`. The `BlackDollars` branch of `DoBuyShip` also spells out that prefix on the three Wyrd cases that map to `PurchaseItem` packets. The type is the same everywhere. The prefix only adds noise, so I plan to write plain `ShipClass`. Before I do, I need to check that `ShipClass` resolves to the same type in this file. That means a using directive for the entities namespace, or its being reachable from `TheInfiniteBlack.Library.Client`, and no other `ShipClass` in scope that could capture the name. If that holds, the parameter type is unchanged and callers compile as before.

Inside `DoBuyShip`, the amount held is read from `_bank[currency]` into a float local called `bank`. With the field right beside it, `bank` and `_bank` read almost the same. I'll call the local `balance`. The name fits what it holds, a fractional amount, as the comment about reward points explains. It is used in three places: the `cost <= bank` check, the `bank <= 0` branch and the `"#,0.##"` formatting in the shortfall message. All three move together.

The affordable branch builds the accept/decline prompt in a `StringBuilder` named `cmd`. It isn't a command; the packet is held separately in `packet`. The else branch already uses `sb` for its shortfall text. I'll rename `cmd` to `sb` so both branches match. Each branch is its own block, so two locals named `sb` don't conflict. I still need to confirm the else branch declares its own `sb` inside its block, not in an enclosing scope that would clash. The text appended for each currency stays the same. So do the `:UNLOCK` chat commands and the final `ShowAcceptDecline` title and body.

In both the create-corporation and rename-corporation paths, runs of spaces are collapsed with a `for` loop that has no initialiser and an empty body, ending in a stray semicolon. That form invites the misreading that the following line belongs to the loop. A `while (name.Contains("  "))` loop that does the `Replace` in its body does exactly the same thing and reads correctly. The "too short" popup builds its text as `"(" + 3 + " letters minimum)"`, which produces the same characters as the literal `"(3 letters minimum)"`. I'll write the literal. The 18-character truncation, the `Util.Regex` call and the length check stay as they are.

The same kind of cleanup is going through nearby client files: renaming vague locals like `temp`, `a`, `path` and `disconnected`, and replacing magic numbers with named map constants. This file only needs the edits above, and nothing outside it has to change for them.

Since behaviour should not move, tests should pin the observable output. For each currency, the unlock prompt text and the packet chosen should match, including the Wyrd ships going through `PurchaseItem` for BlackDollars. The shortfall message should hold for a zero balance and for a partial balance, including the `$` prefix for Credits. The name normalisation should turn "  Star   Fleet " into "Star Fleet", cut at 18 characters, and refuse names under 3 characters with the exact popup text.